PDF reports load Arial from the hard-coded path c:/windows/fonts/arial.ttf, so font creation throws on any machine where that file is missing or sits elsewhere. The reports should take Arial from the application's own reports location, so PDFs generate wherever the program is deployed.

Right now this routine builds bfArial by calling BaseFont.CreateFont with "c:/windows/fonts/arial.ttf", Cp1252 encoding and embedding switched on, and then derives f8, f10 and the other fonts from it. The path assumes a standard Windows install with Arial in that folder. When that assumption fails, CreateFont throws and no PDF gets made. The same literal is repeated across many report routines, and some copies spell it "Arial.ttf". The reports folder is already reachable through G_PathReportsNET, so I'll ship a copy of arial.ttf in a "fuentes" subfolder there and point every CreateFont call at it.

I'm keeping Cp1252 and embedding exactly as they are, so accents and the euro sign still render the same way. Every other copy of the path, including the class field initializer in C_LibroIncidencias, needs the same edit. I'll need to check that G_PathReportsNET ends with a separator and that the font file actually gets deployed. A test should generate a report on a machine whose only Arial is the one in the reports folder.